The `migrate` method in the config migrator that carries the "scheduler" plugin activation over to "taskplanner" is hard to read. Each condition is stored in a throwaway boolean (`flag`, `flag2` … `flag5`) and then tested, often negated twice. I want it to read plainly, so the migration rules are easy to review, while the behaviour stays exactly the same.

Right now `migrate` reads the activated-plugins string from `ConfigKey.PLUGINS_ACTIVATED`. It goes on only if the string is non-null, contains "scheduler" and lacks "taskplanner". Then it parses the string into a `Map`. It returns early unless `map.get("scheduler")` is exactly `Boolean.TRUE`, and it also returns early if any "taskplanner" entry already exists. Every one of these tests goes through a named boolean first, and some are inverted twice, as in `flag = plugins == null` followed by `if (!flag)`. The comments carry the meaning while the code hides it. I'll inline each condition directly into its `if`, flipping the null check to `plugins != null`.

This is a pure readability refactor. I'll keep the nesting and early returns as they are rather than restructure into guard clauses, so any behaviour change would be easy to spot. The parse try block and everything after the taskplanner check stay untouched. The negations need care: the scheduler test must stay `!Boolean.TRUE.equals(...)` so that false or missing still returns, and the taskplanner test must stay `!= null` so that an explicit false is kept. Existing migrator tests should still pass unchanged. It is worth having tests pin down the cases of null plugins, scheduler false, and taskplanner already false.